The measurement-process code in the business processes layer no longer lines up with the shared enumerations it uses. Duration units, result alarm flags, logger severities, sample analysis types and pH display resolutions are now spelled with one consistent set of names. This file, and its sibling processes, still use a mix of older spellings, such as `DurationUnit.Milliseconds` next to `DurationUnit.Millisecond`, or `ResultAlarms.ProcessStoppedByUser` next to `ResultAlarms.UserStop`. The code should build against the current names while keeping exactly the same behaviour: the same alarms, stop statuses, log levels, acceptance-limit choice and resolution thresholds.

Today the stable-measurement operation relies on member names that the shared types no longer offer under those spellings. It creates the elapsed-time `Duration` in `DurationUnit.Milliseconds` and later clones it into `DurationUnit.Seconds`, dividing the value by 1000. It ORs `ResultAlarms.ProcessStoppedByUser`, `UnstableMeasurement` and `TemperatureOutOfRange` into the alarm mask. It logs at `LoggerSeverity.Info`, compares against `SampleAnalysisType.Qualitycheck` to pick the QC acceptance limit, and returns `Resolution.Milli`, `Centi` or `Deci` from `ComputepHResolution`. The other processes each spell the same concepts their own way. One uses `DurationUnit.Second` and `ResultAlarms.UserStop`, another `Millisecond`, and `LoggerSeverity.Diagnostics` also appears. So the shared definitions have probably been consolidated to one vocabulary, and every caller has to follow.

The cause is purely a naming mismatch, so I want a mechanical mapping with no change in meaning. Milliseconds becomes `ms` and Seconds becomes `s`. Both the stop-asked branch and the electrode-disconnected branch map to `StopRequested`. Both the unstable branch and the skip branch map to `MeasureUnstable`. Temperature out of range becomes `MeasureTemperatureOutOfRange`, Info becomes `Information`, Qualitycheck becomes `QC`, and the three resolutions become `ThreeDecimals`, `TwoDecimals` and `OneDecimal` in the same order. I keep each branch setting the same flag it set before, and the same `OperationEnd` value. I also leave the control flow of the do/while loop alone.

I could add compatibility aliases in the enums so that old and new spellings both work. That would keep the inconsistency the renaming is meant to remove, and it would let the scattered spellings creep back in. Updating each call site keeps a single name per concept, and the compiler finds every place I miss.

There are a few points to be careful about. `ComputepHResolution` must keep its thresholds as they are: at or below 0.0017 it gives three decimals, at or below 0.1 two decimals, and otherwise one decimal. Only the returned names change. The elapsed-time conversion still divides by 1000 after switching the clone's unit to seconds, so the unit label and the value stay consistent. `ResultAlarms` is used as a flags mask. If the underlying numeric values moved along with the names, anything that persists or transmits the mask would be affected, so that still needs a look at the enum definition and its consumers. The same goes for `Resolution` and `DurationUnit`, in case they are serialized by name.

Beyond this file, the sibling processes need the same treatment. The endpoint titration worker uses `TitrationMeasurementType`, `CurveOrdinateType`, `SampleAnalysisType.CalibrationStandard`, `DurationUnit.Second` and `ResultAlarms.UserStop`. The stirring-delay process uses `LoggerSeverity.Diagnostics`, and the cell standby uses `DurationUnit.Seconds`. A now-unneeded `using` of the older tools namespace in the titration worker can go. I should also check any resource or display code that maps these enum members to text.

Tests should pin down the behaviour, not the names. `ComputepHResolution` needs values just at and just above 0.0017 and 0.1. The stop, unstable, skip and disconnect outcomes should each produce the expected alarm flag and `OperationEnd` value. The QC sample analysis type should select `QcAcceptanceLimit` while other types select `SampleAcceptanceLimit`. The reported elapsed time should be in seconds and equal to the tick difference divided by 1000.